Several parts of the ball's code are harder to follow than they need to be. The pass code uses two interpolation factors with meaningless numbered names. The upward throw takes a parameter whose name is misleading, since it is actually the upward speed. The bounce-sound handler uses vague local names and duplicates a layer lookup. The dribble timing has a redundant cast. I want these cleaned up so that each name says what it holds, and passing, dribbling, throwing and bounce sounds must behave exactly as they do now.

In the pass branch, the ball advances `passTime` and divides it by `passTimeOfImpact` to get a fraction, `lerp1`. It feeds that fraction through `passHeightCurve` to get `lerp2`. The first drives a linear `Vector3.Lerp` between `passStartPos` and `passTargetPos`, and the second replaces the y with a curve-shaped lerp. The comments already explain this split, but the names don't, so a reader has to trace both uses to tell them apart. I'll call them `passProgress` and `heightProgress`, which matches what the comment says: horizontal motion is linear in time and height follows the curve. The arithmetic stays exactly the same.

`ThrowUp(float multiplayer = 20f)` is documented as taking the upward speed, but the parameter is called `multiplayer`, which reads like a typo for "multiplier" or something about networking. I'll rename it `speed` and keep the default of 20. Positional callers don't care, but any caller that passes it as a named argument would stop compiling, so I'll search the project for `multiplayer:` before settling on this.

In the dribble timing, the fractional part of `AnimationTime(1)` is computed with an explicit `(double)` cast inside `System.Math.Floor`. Whether `AnimationTime` returns float or double, the argument widens to double implicitly and resolves to the same overload, so the cast is noise. The result is unchanged.

The collision sound code assigns `collision.gameObject` to `obj` and then copies `obj.layer` into `newLayer` before testing for layer 12 and the "Backboard" or "Rim Colliders" names. I'll rename `obj` to `hitObject`. I also want to drop `newLayer` and compare against `layer`, because I believe a local named `layer` holding the hit object's layer already exists earlier in this method. I still need to confirm that. If `layer` turns out to be something else, such as a member tied to the ball's own GameObject, the comparison would silently change meaning and the backboard and rim sounds, along with `hitRimOrBackboard`, would misfire. So I'll check its declaration before relying on it. The `Basket` lookups stay on `collision.collider.gameObject` as they are now.

Nothing else should need to change, since these are local renames plus one parameter rename. To test it, I'd pin down behaviour. A pass should land at the same positions frame by frame. The dribble cycle value should stay in the range 0 to 1 and trigger sounds at the same points. `ThrowUp()` with no argument should still set an upward velocity of 20. Ball hits on layer-12 objects named "Backboard" or "Rim Colliders" should still pick from the backboard or rim clips and set `hitRimOrBackboard`, while other layers should keep using `bounceClips`.